In Manager's diagnostics, where the weighing station and its terminal run in one process, a sequence that asks for confirmation and has no printer set does not finish the ticket properly. After the operator touches OK, the terminal's thread waits on the station's call while the station tries to preview the ticket. The preview should appear and close normally, the PDF ticket should then be mailed, and the terminal should return to the keyboard for the next truck, just as it does on a standalone station. Without this, diagnostics cannot be trusted to reflect real behaviour.

When no printer is set, the station shows a print preview of the ticket, and the mail with the PDF goes out only after the preview is closed. On a separate station that works. In Manager's diagnostics, the terminal's thread is blocked waiting for the station's call to return after OK on the confirmation screen. Showing the preview probably needs a thread that is free to pump messages. If the preview depends on the blocked thread, it never becomes usable, the call never returns, no mail is sent, and the terminal stays on the confirmation screen. I still need to check exactly which thread the preview is created on and how the in-process call is marshalled.

The fix has to let the preview run and be closed while the terminal's thread waits, then let the call finish so the mail is sent. Making the confirm call fire-and-forget looks tempting, but it would break the ordering the operator relies on: preview, then mail, then the next transaction. I also expect Mono's note that no printer is installed not to appear on this path any more. The comment in the existing standalone test should then say only that the preview stays until it is closed, and its closer timer may need another look.

The test reproduces the diagnostics setup. Host and port point at the local controller, and the test starts the sequence so the terminal stays in process. It waits for the keyboard and completes the two weight steps. Then it touches OK on the confirmation's button bar and clicks Close on the window titled "Print Preview". After that it pumps until a mail has arrived and the keyboard is back. No SendTo is set in the mail settings, so the test also pins the recipient as office@acme.example, probably taken from the sequence's customer.